The player controller is hard to read because of misleading local names. The vision refresh stores the result of checking whether the player's own team is dead in a flag called `won`, which says the opposite of what it holds. The player record is called `bus` everywhere, a looked-up battle object is called `objectClick`, list positions are called `newId` even though they are not unit ids, and a few other names are vague or unclear. I want these locals renamed so they say what they hold, with no change to gameplay, vision or unit switching.

The worst name is in the vision refresh. The code walks `battleManager.battleData.battleTeams`, finds the team whose `teamType` matches `myTeam`, and stores `team.teamDead()` in a flag called `won`. If it is true, `ShowEverything()` reveals the map. The comment above it already says the flag means the player's own team is dead, so `if (won)` reads backwards. Renaming it to `ownTeamDead` fixes that. The loop, the `break`, clearing `visibleTiles` before both branches, and the call to `ShowEverything` all stay as they are.

Most of the other renames are the same kind of fix. The `BattlePlayerSerializable` fetched from `battleManager.battlePlayers[playerId]` is called `bus` in `HaveAliveUnits`, `SoftInit`, `SwitchNextUnit`, `SwitchNextValidUnit`, `SwitchActiveUnit`, `SwitchToFirstUnitInTurnQueue` and the deploy-ghost block. It is a player, so it becomes `player`. In the two switch-next methods, `newId` is an index into `player.units` that gets passed to `SwitchActiveUnit(int unitPosition)`. It is not a unit id, and `SwitchActiveUnit` is what turns the position into a `unitId`. I am calling it `nextPosition` so nobody mixes it up with `currentUnitId`. The loop flag `flag` becomes `searching`. In the map-object loop, `objectClick` holds whatever `TryGetValue` returns from `battleObjects`, which may be null, so `battleObject` fits better. The comment that explains the null case moves with it. In the per-frame turn check, the local holding `battleData.turnCounter` is called `turnOrder`, which could be confused with `unitTurnOrder`, so it becomes `turnCounter`. In the channel check, `pickedExternalterminus` is unclear. Its condition is a move action with no channel tuple, so `movedWithoutChannel` says exactly that.

I am choosing local renames over pulling the repeated player lookup into a shared helper or property. A helper would save a few lines, but it would also change structure and null behaviour across many methods, and I want a pass that is clearly rename-only. The public method names and `SwitchActiveUnit`'s parameter stay as they are, because other code probably calls them.

There is one edit that is not a pure rename: the health-bar ratio in the UI refresh. I plan to drop the explicit `(float)` casts on `battleUnit.health` and `unitMeta.maxHealth`. Before I do, I need to confirm the declared types of both fields. If either one is an integer, removing the casts changes the result. The comment's own example of 30 / 120 should give 0.25, and integer division would not give that. This edit is only acceptable if the types already make the division floating point.

The same cleanup is going into a few neighbouring files. The level courier drops a `currentCharacter` local that is assigned and never read, and inlines the temporary `Move` values. The offline lobby's bot loop renames `software` to `bot`. The menu error popup drops an unused component lookup. `PathDots` renames its `a`/`b` fields to `start`/`end`. That last one is a field rename, so I need to check for any other code that sets `dots.a` or `dots.b` directly rather than going through `Create`.

The deploy-ghost block still declares `player`, and it may not be used after the `Instantiate` call. I will look at the rest of that block before deciding whether to remove it. For tests, the behaviour to hold steady is this. Own-team death still reveals every tile. `SwitchNextUnit` wraps from the last position to 0. `SwitchNextValidUnit` skips units with health 0 or less and wraps around. `SwitchActiveUnit` clamps a position past the end to the last unit. The health bar's x scale for 30 out of 120 health stays 0.25.